The battle code decides boss behaviour by checking a zombie's defenceType against a bare literal 4. This happens in boss achievement counting and in the proximity check near the hero. The literal hides its meaning and is easy to get wrong. These checks should name the armored/boss defence type explicitly, with behaviour unchanged.

In BattleScene, two places compare a zombie's defenceType to the literal 4. The kill handler does it to bump AchievementBoss alongside AchievementKill. The loop over characters near the hero does it to apply a 4 by 3 box test for armored zombies. The same magic number appears in the main battery damage, grenade damage, the weapon headshot skill and Zombie's boss setup. Nothing tells a reader that 4 means the armored, lightning-resistant boss type. A CharacterDefenceType enum with an Armor member exists, so I'll compare against (int)CharacterDefenceType.Armor.

I'm keeping the int field and casting rather than retyping defenceType. Retyping would ripple into data loading and every other comparison. The enum's Armor value must equal 4, or every boss check silently breaks; a test should assert that. The other files get the same substitution. Zombie's defenceType==8 check stays literal for now and probably deserves its own name later.